When a batch transfer covers installments from several suppliers, every supplier's payment is built from the first installment of the whole batch and not from that supplier's own installments. Each supplier's payment, along with the invoice data copied into it, should come from that supplier's own installments.

The method loops over `parcelas.GroupBy(x => x.CodigoFornecedor)`, but inside the loop it still reads from the full `parcelas` collection. `primeiraParcela` is always the first installment of the whole batch, and `parcelaComNota` is the first installment anywhere in the batch with `NumeroNota > 0`. For a batch with one supplier this does no harm. With several suppliers, each forecast probably takes contract, supplier or other header data from the wrong supplier. The invoice data copied when segment F applies can also belong to another supplier. The fix is to read both values from `grupoFornecedor`, so each iteration only looks at its own group.

Edge case: a supplier whose installments have no invoice number now gets null for `parcelaComNota`. Before, it would have picked up another supplier's invoice. I still need to check that the later code handles null. `primeiraParcela` cannot be null inside a group, because a group is never empty. A test should build a batch with two suppliers, where only the second has an invoice. It should check that each forecast carries its own supplier's data and that the first supplier gets no invoice data.